The Messenger can only dispatch events that carry no data, so a listener that needs a value, such as a score or a sender and a target, cannot get one with the event. I want events with one or two typed arguments to reach their matching listeners.

Today DispatchEvent looks up the event name in eventTable and returns if it is missing. Otherwise it walks the delegate's invocation list, applies the existing skip check, casts each listener to Action and calls it. Any listener with another signature is cast to null and never called. So there is no way to pass data with an event. I plan to add DispatchEvent overloads for one and two generic arguments. Copying the lookup-and-filter loop three times would let the copies drift apart. Instead, I'll move that loop into one private generic helper constrained to Delegate. It keeps the skip check, casts each listener with as to the wanted delegate type, and returns the matching callbacks as a list. Each overload then just invokes what the helper returns.

Edge cases: an unknown event name gives an empty list, so dispatching stays a no-op. A listener registered with a different signature from the one dispatched is skipped silently, as before. I still need to check that the public listener-registration methods accept Action<T> and Action<T1,T2>. Tests should cover: one- and two-argument values arriving intact, mismatched listeners being ignored, and the no-argument path behaving as before.